Generating a random value for a condition such as "$value > 25" is broken. Only the first digit of the bound is read, so 25 becomes 2, and the "above the bound" draw fails instead of producing a number. Multi-digit bounds should work and the generator should reliably find a matching value.

The generator starts with an unrestricted r.Next(). It substitutes the value into strExpression and loops until dtble.Compute reports true. Inside the loop it draws candidates relative to a bound it extracts with Regex @"\d". That pattern matches a single digit, so any multi-digit bound is read as its first digit. The draw meant to land above the bound calls r.Next(int.Parse(m.Value), 0). Next requires minValue ≤ maxValue, so any nonzero bound throws, and a bound of 0 always gives 0. Conditions that reach that draw therefore end in an exception instead of a value.

I will widen the pattern to @"\d+" so the whole first number is the bound. The upper draw becomes r.Next(bound, int.MaxValue), a valid range starting at the bound. I am not switching to parsing the expression properly. Taking the first number is what the loop already assumes.

Limits remain. A minus sign is ignored. An expression with no digits gives an empty m.Value, and a number beyond int overflows int.Parse; both probably still need a look. Tests should check that "> 25" yields a value above 25 without throwing, and that a "<" bound still resolves.